The two weight parameters in the DSP calculation block, S1E_weight and S2E_weight, are not stored correctly. Only two bytes of each weight are written into the 62-byte block, and they are read back as 16-bit integers. As a result, the device gets a corrupted weight, and the application shows a wrong value after reading. The bytes just after each weight, at 32-33 and 48-49, are always left at zero. Each weight should travel as a full 4-byte float at offsets 30 and 46, so values such as fractional weights are sent and read back exactly.

UpDataToArry packs each field into arryNoCrc with Buffer.BlockCopy over BitConverter.GetBytes. Every copy is two bytes long, and that includes S1E_weight at offset 30 and S2E_weight at offset 46. Both parse paths read the block back the same way, with BitConverter.ToInt16 at 30 and 46. The class comments already say that bytes 32-33 and 48-49 are never written or read, so a round trip resets them to zero. The next fields start at 34 and 50, which leaves four bytes for each weight where every other field has two. That suggests the block layout gives each weight a 4-byte slot.

The weight fields are probably declared as float. One declaration that makes a 4-byte copy from GetBytes correct is float, and a float field would also explain why the old ToInt16 assignment compiled without complaint. If that is so, the current writer copies the low two bytes of the IEEE single. Those bytes are mostly mantissa, so the device receives noise. The reader then treats whatever sits at 30-31 as a signed short, so it cannot recover the value even when reading its own output. I still need to check the declarations to be sure they are float and not double. If they were double, a 4-byte copy would be wrong as well.

The fix is to treat each weight as a 4-byte little-endian float. The writer copies all four bytes at 30 and 46. Both readers use BitConverter.ToSingle at those offsets. I could instead keep a 16-bit encoding with a fixed scale factor. That would leave the unused bytes unused, but it would not match the reserved four-byte gap in the layout, and it would be a protocol choice the firmware would have to share. Reading the slot as a full float is the reading that fits the existing offsets. Whether the device really expects an IEEE single in machine byte order is something I should confirm against the firmware side.

The surrounding offsets do not move. The other fields keep their positions and widths, and Size stays 62. The CRC already covers 56 bytes from offset 6, so bytes 32-33 and 48-49 are now part of the checksummed data with real content. The CRC is computed over arryNoCrc after packing, so it picks up the new bytes without any further change. The comments that describe the unused bytes have to be rewritten to describe the float weights, both in the Size summary and in the parse method.

For edge cases, any float the device returns is accepted, including NaN or infinity if the bytes happen to form one. Nothing validates them now, and this change does not add validation. Blocks saved or received under the old encoding will decode differently. A device that never wrote bytes 32-33 will show a weight built from its old two bytes plus zeros, which probably looks like a tiny or odd value. Because this relies on BitConverter, it assumes a little-endian host, as the existing comment notes for Windows x86/x64.

A test should set both weights to fractional values such as 1.5 and 0.25 and call UpDataToArry. It should then check that bytes 30-33 and 46-49 equal BitConverter.GetBytes of those floats, and that the neighbouring fields at 28, 34, 44 and 50 are intact. Feeding the resulting array through each parse path should return the same weights exactly and pass the CRC check. A second case should use a block whose bytes 32-33 are non-zero, to show they are no longer discarded.